The event-kind list has separate kinds for "reload after a refresh" and "re-read after a cancel". Both only mean "read the data again", so each form has to handle three kinds for one job. Reloading should use a single, documented kind that also returns the form to query mode.

The enum keeps Query, Insert, Update and Delete aligned with Db_Services.DataOptType, with Browse/Query at 0. FormBaseInfo casts any kind below 10 straight to that type, and every other kind starts at 10 so it leaves the form's mode alone. MngFormDataRefurbish and UpdateCurrentPageData sit in that upper range, so a reload after a refresh or cancel leaves the mode as it was. Yet a reload is the same data read that Query already is. I would rather have the base form raise Query and put the form back in query mode than keep two aliases, so I drop both members and say so in the header comment.

They are the last members of the enum, so MngFormDataLeave and everything before it keep their values. Whether anything still raises or handles the two names, including the spellings listed in ULIB-NAMES.md, still needs a look. A test should check that a refresh or cancel raises Query, that the mode becomes query, and that MngFormDataLeave's numeric value is unchanged.